When a block reference is read back as a factory asset instance model, the model carries only the asset id and the instance properties. It has no link back to the drawing object, no assigned entity id, no position, and no key parameter values. Without these, callers that update or replace instances cannot tell instances apart, locate them, or compare their key parameters. The model should carry all of this.

Right now the factory method discards nearly everything GetAssetInstanceInfo returns. It checks that the reference is an asset instance, takes the asset id and the serialized instance properties, and builds a bare FactoryAssetInstanceModel. The model itself now has EntityId, Position and KeyParameterList, plus an EqualKeyParameterList comparison. Replacement and refresh work depends on these being populated from the drawing, and they probably also need NativeObject to get back to the reference.

I'm going to stop throwing away two out values: the assigned id in the fifth slot and the parameter values in the seventh. I'll set NativeObject to reference.ObjectId and EntityId to the assigned id. Position becomes "x,y,z" built from reference.Position, with each coordinate formatted round-trip ("R") under the invariant culture. That way the text doesn't change with the user's locale, where a comma could be the decimal separator and would clash with the comma delimiter. The parameter values are stored as the XML of a List<AssetKeyParameter>, so I'll deserialize them with SerializableUtil exactly as instance properties already are. I'll skip that when the string is null or empty, which leaves the empty list the property initializer provides. A test should check that a known position, including non-integer coordinates, round-trips under a comma-decimal culture. It should also check that a missing parameter string yields an empty list, and that stored parameters come back with the right names and values.